Only the coupling job tests settle the start page's state machine after the app starts. Every other job test class inherits the same startup and can have sign-in or home-page steps from one test run into the next. Every job test should begin from a held, quiet start page.

Right now the base job test's InitializeAsync sets DEMENTIA_SERVICE_URL, starts the app through VideoCallTests.StartApp and returns. Settling RxInitPage's mStates happens only in CouplingJobTests, which calls its own private static Quiet after base.InitializeAsync. That helper polls every 100 ms, for at most 300 rounds, while the states are running and not at "StateWaitLoginPage". It then stops them and waits with Until until they are no longer running. Every subclass runs the same startup, so the same leftover states probably threaten the others too.

I am moving Quiet into the base class as a protected static and calling it at the end of InitializeAsync. I am dropping both the copy in CouplingJobTests and its call, because calling it twice would only stop an already-stopped machine. Other subclasses still need a look in case one depends on the states running after setup. A test should confirm that mStates is not running when any job test begins.